The team info view and the multiplayer game-over top view keep private copies of values (team state, level, current/needed XP, current/needed wins) that are only written and never used to drive anything. This dead bookkeeping should go so the views hold no stale, misleading state.

In GWF_TeamInfoView, SetState stores its argument in a private state field and exposes it through a public read-only State property. The rest of SetState only casts the argument to GWF_FriendModel.TeamInfoStatus and works out seating from it. The companion game-over view does the same kind of thing: it assigns level, levelCurrent, levelNeed, winsCurrent and winsNeed in its setup and animation code, yet all display is driven from parameters and locals through SetLevelBar, SetWinsBar and direct winsBar.fillAmount writes. The cached copies duplicate data the caller already owns and can drift from what is shown.

I am dropping the field and the State property rather than wiring them up, because nothing in these views needs to read them back. Since State is public, I still need to search the project for any reader and update it to take the status from the model. Nothing about the visuals should change. Any test should check that SetState still shows the same seated and unseated layout for each TeamInfoStatus, and that the level and wins bars end at the same values after the animations.